Several UI tests drive the Settings › Time dialog by hand. Each one registers a handler for when TimeForm is shown, unticks Auto, picks a zone, sometimes ticks Daylight Savings, presses OK and then clicks the form's Time menu item. The same block is copied across test files with small differences, and a test that skips the Daylight Savings box just inherits whatever state that box already had. I want choosing a manual time zone in a test to be a single, explicit step that always says whether daylight savings is on, so these tests stay short and consistent.

Right now the Tokyo test, the Kinshasa test and the Pokhara test in another file each build their own WhenShown<TimeForm> callback. They set autoCheckBox to Unchecked, set SelectedItem on timezoneComboBox, click menuItemOK_Click, and then click menuItemTime_Click on Form1. Only the Kinshasa test touches daylightSavingCheckBox. The other two leave it at its default. That works only by accident and hides what the test assumes.

I'll add a static helper on Harness that takes the form, the zone string and a bool for daylight savings. It wraps the same WhenShown/Get/Click calls and always sets daylightSavingCheckBox, either Checked or Unchecked. The Tokyo and Pokhara callers pass false and Kinshasa passes true. The order of registering the handler and then clicking the menu stays the same, so the dialog timing shouldn't change. I'm not giving the helper extra knobs such as leaving Auto on, because every current caller unticks it. The existing assertions still have to pass: the "Timezone modified - Your position has changed!" message, the "PlanetFinder: Tokyo" and "PlanetFinder: Kinshasa" titles, and the 2.0 timeZone value for Kinshasa. That last one shows the daylight flag is honoured.

Separately, the position add/edit/delete test calls GC.SuppressFinalize(positions) right after creating PositionForm. Nothing seems to need it. It reads as leftover noise, so I'll drop it while tidying this file, though I should confirm that the form is still disposed properly afterward.